The daily-task code hides mistakes behind quiet fallbacks. If a task type is not in today's list, the progress and status lookups answer 0 and "not complete". Today's list can also come out shorter than the daily count without any sign. I want these misuses to fail loudly instead of being masked.

Right now the guards return defaults. `GetCompPercetCount` returns 0 when `IndexOf(type)` is negative. `GetDailyStatus` reports `notComplete` for the same case. The picking loop also stops when `candidates` runs dry, so today's list can end up with fewer than `dailyCount` tasks. I think each of these lets a wrong caller or a bad task table pass unnoticed, and it shows up later as odd UI. I'd rather drop the checks than add logging around them, so the lookup indexes `progress` and `received` directly.

With a negative index, the indexing probably throws. If candidates run out, `candidates[Random.Range(0, 0)]` should throw too, because the list is empty. That means the task table must hold at least `dailyCount` distinct task types. Callers that might ask about a type not in today's list need a look; they should check before they call. In the same spirit, the Escape handler and the achievement `ReceiveProc` also lose their guards.

Tests should pin down two things. Asking for progress or status of a type that is not in today's list should throw. A task table with too few distinct types should fail when today's list is built, rather than give a short list.